Several places in the Subiekt nexo integration still use enum member names that no longer match the enums they belong to. Dictionary kinds, the field search mode, custom field column types and the device type fallback are all affected, and the same problem appears in other views. The code should use the enums' current member names so the project builds again. Writing a custom field value should pick the right update for text, integer and date columns. Reading dictionary kinds, running an exact-match search and loading devices with no stored type should behave as before.

In this file a dictionary kind read as text is turned into `RodzajSlownika2Nexo`, and unknown text throws an exception. Searching a custom field builds a `SELECT Id` query with an equality `WHERE` when the mode is the exact-match member of `SposobWyszukiwaniaWPoluSubiektNexo`. Writing a custom field value picks an `UPDATE` by comparing `pole.Typ` to the `ToString()` of a `TypPolaNexo` member. Loading devices casts the stored `Typ` to `TypUrzadzeniaNexoEnum` and uses a fallback when the column is NULL. All four refer to members under their old names: `SlownikiWlasny`, `Dokladnie`, `String`/`Integer`/`DateTime` and `Inne`.

The enums now use other names, so these call sites have to follow: `Wlasny`, `Systemowy` and `Sql` for dictionaries, and `RownaSie` for exact search. Other views are moving the same way, for example `RodzajPaczki`, `RodzajUruchomieniaEksportu`, and `TypPolaNexo.@int` replacing `Slownik` in a field filter list. I only rename the references here. Keeping aliases for the old names inside the enums would hide the mismatch and leave two names for one meaning.

`TypPolaNexo` needs more care, because its members are used for their text. `pole.Typ` is compared to `TypPolaNexo.X.ToString()`, so the member names must equal whatever string `pole.Typ` holds. The new names `nvarchar`, `int` and `datetime2` look like SQL column type names, so `pole.Typ` is probably filled from the database's type names. If so, the old `String`/`Integer`/`DateTime` comparisons could never have matched, and the write path fell through every branch. I still need to check where `pole.Typ` is set, to confirm the exact spelling and case. `int` is a C# keyword, so the member has to be written `@int`, but `ToString()` still returns "int".

The device fallback changes meaning slightly. A NULL `Typ` now maps to `Nieznane`, meaning unknown, instead of `Inne`, meaning other. That is more accurate for a missing value, but any code that checks for `Inne` should be looked at. The direct cast from `Convert.ToInt16` depends on the enum's numeric values matching what the database stores. If the values were renumbered when the names changed, existing devices would come back with the wrong type, so I need to check the numbers as well as the names.

The string cases in the dictionary switch ("Slownik wlasny", "Slownik systemowy", "Slownik wlasny SQL") stay the same, so stored data is read as before. The branch that uses a different match still needs checking. `RownaSie` must keep the `=` comparison with `ZabezpieczTekst` applied to the value. Beyond this file, every other use of these enums across the project has to be updated in the same way, including any saved settings that store enum names as text. Those would need a migration or a tolerant parser.

Tests should cover four things. Each of the three dictionary strings should map to `Wlasny`, `Systemowy` and `Sql`, and an unknown string should throw. A `RownaSie` search should produce the equality `WHERE` clause. When `pole.Typ` is "nvarchar", "int" or "datetime2", the matching `UPDATE` statement should be built. A device row with a NULL `Typ` should load as `Nieznane`, and a row with a number should map to the expected member.